The test event for the DVTI camera control add-in is pinned to 21:40:10 on 5 January 2027. Expected values derived from it carry that time of day. The fixture should use a plain date, so expectations stay simple and independent of a particular time.

Today `DvtiCamControlTests` builds one shared `m_event` for the `DvtiCamControl` add-in. It has the asteroid name "2004 MN4/Apophis", an `EventTime` of 2027-01-05 21:40:10, and small integer values for the other properties. Anything the tests compare against that is formatted from the event time carries hours, minutes and seconds. That makes the expected values longer and tied to one arbitrary moment. I plan to set `EventTime` to just the date, 2027-01-05, which means midnight. I will leave the other fields untouched, because they already use trivial values.

Midnight is an edge of its own. A date-only value is a reasonable thing for an event time to be. The tests should still check what the add-in produces for it, and not assume a time component is present. Assertions elsewhere in the test class that spell out 21:40:10 probably need to change with this, and that still needs a look. Separately, the host example's usage line will read `[Name=Value ...]`, which is shorter wording for the same property-assignment syntax.